Tag construction in the label component passes its create marker as `IWMarkupLanguageTag.xm`, and sometimes as a bare `xm`. That name tells a reader nothing. The marker should be referred to by its descriptive enum type name, the same way every other control that builds tags does, so the codebase stays consistent and builds against the renamed type.

The label's RenderAsync builds a "control" XML tag with `default(IWMarkupLanguageTag.xm)`. RenderHTML builds either a LABEL tag, adding a "for" attribute when ForControl is set, or a SPAN tag, both with `default(xm)`. The marker enum in IWMarkupLanguageTag is now called `TIWMarkupLanguageTagCreateMarker`, and the rectangle, radio button, listbox, link and tree view controls are moving to that name. The label would otherwise be the odd one out, and probably would not compile.

The fix is a pure rename at the three construction sites. I am keeping `default(...)` here rather than switching to the explicit `.cal` member that the listbox and link code use. Whether `default` equals `cal` needs a look in the enum, and keeping `default` leaves the label's behaviour unchanged. Nothing else in the rendering logic moves. A test should check that the async tag is still "control" and that the HTML tag is still LABEL or SPAN depending on ForControl.